The config-setting admin context and the other data contexts call the shared result-reading helpers without saying which row type they read. They rely on the type being inferred from the query. After the shared helpers are reworked, that no longer works, so these contexts must state the type explicitly. They need to build again and return the same results as before.

Today the list method builds a query ordered by Group, GroupPosition and Name and passes it to GetResultsAsync, falling back to an empty ConfigSettingAdminRow array on null. FindAsync filters by ShopId and Id and calls GetFirstResultAsync with false. Neither call names its result type; the compiler infers it, probably from the query builder's generic parameter. The base helpers are probably being changed so the result type is no longer tied to the builder type. PrimaryKeyManager, for example, reads an int back, so inference breaks or becomes ambiguous.

I prefer explicit type arguments at each call site over casting results or reshaping the builders. They keep the behaviour identical and make the read type visible. The null fallback to an empty array and the false argument to GetFirstResultAsync stay as they are. The same fix has to reach every context that calls these helpers. That includes ProcessingErrorContext, OrderStatusQueueContext, the market and config-setting readers, and PrimaryKeyManager with its int and its i == 1 predicate. Others probably still need a look. Tests should pin three things: the list method returns an empty array rather than null when nothing comes back, FindAsync returns the matching row for a shop and id, and results come back in the same order as before.